Refreshing a data object that was opened on a table loses how it was opened. A bank opened by its row id, or a table opened with a filter such as a name, comes back from Refresh with a different set of rows from the one it was opened with. Refresh should reload the same rows, so callers can trust Count and field values afterwards.

Today, when IsTable is set, Refresh calls Empty() and then OpenTable(nameOfQuery) with only the table name. The row id and IsScalar flag passed to the first OpenTable are not kept anywhere. The filter parameters were consumed by that open, so they are probably gone by the time Refresh runs. OpenTable therefore reopens without the original restriction. I will keep the row id, the scalar flag and a copy of the filter parameters in private fields whenever OpenTable runs with a table name. I reset the copy on each open so an earlier filter cannot leak into a later one.

I could rebuild from selectForQuery, but re-entering OpenTable keeps one code path for building the query. If the caller has added parameters since the open, I treat those as the new filter. Only when listOfParameters is empty do I put back the saved ones. Reusing the same SqlParameter objects on a new command may need a check, in case they are still attached to the old one.

The test should cover both cases and assert on Count and a field. A Bank opened by row id must still hold exactly that row after Refresh. A DataObject opened with an @Name filter must refresh to the single matching row.